The data reader has two field-access bugs. GetValues throws IndexOutOfRangeException when the caller's array is longer than the number of fields, though it should fill what it can and report the count. GetOrdinal is meant to prefer an exact-case column name before falling back to a case-insensitive match, but the first pass ignores case, so a differently-cased column that comes earlier wins.

GetValues loops until `length` reaches `values.Length`, reading `fields[length]` each time. When the caller passes an array bigger than FieldCount, the loop runs past the last field and throws after the real fields have been copied. The usual reader contract is to copy the smaller of the two sizes and return that number, so I'll bound the loop by `Math.Min(values.Length, fieldCount)`. An empty array still returns 0 without entering the loop, and a reader with no fields now returns 0 too instead of throwing. A shorter array still gets exactly its length filled, as before. I'll update the comment to match.

For names, LookupFieldByName passes its `sensitive` argument straight into the ignoreCase slot of string.Compare. That makes GetOrdinal's first call, `LookupFieldByName(name, true)`, case-insensitive, which is the opposite of the intent. The fix is a single negation in the lookup so that `sensitive` means what it says. Flipping the argument at each call site would leave the trap in place for the next caller. Other callers of LookupFieldByName probably exist and need a look, since their behaviour inverts too. Tests should cover three things: GetValues with an oversized array returning FieldCount, GetOrdinal preferring an exact-case match over an earlier differently-cased one, and GetOrdinal still falling back to a case-insensitive match.